The test comments point at "jobs" by number: "Job 10" through "Job 16" in the level tests, "Job 1" in the logo test, "Job 2" through "Job 9" in the player tests. They also lean on those numbers elsewhere, such as "A deadly hit (job 6)" and "killing them is job 7's". A reader has to open design.md and match numbers to make sense of a test. If that list is ever renumbered or reworded, the comments go stale without anyone noticing. Each comment should say in plain words what it covers and point at the test class that owns it, so the tests read on their own.

Right now the file header calls itself "Jobs 10 to 16 of design.md, played on level 1 as the example builds it". Each [Fact] comment opens with "Job N:" before a short description of what it checks. The helpers do the same: die says "A deadly hit (job 6)", and clear says it removes enemies because "killing them is job 7's". The design document's numbering is the only thing tying these comments together, and nothing in the tests keeps the numbers true.

That is the real problem. The numbers point to a list outside the code. If someone reorders or splits that list, every "Job N" here becomes wrong and the compiler says nothing. The descriptions after the colons already carry the meaning, for example "Doors open (camera, sound, animation), lead to the saved checkpoint or the next level". The prefix adds nothing a reader can check by looking at the test.

I'll drop the prefixes and capitalise the first word of what remains. The start_win comment keeps its lowercase identifier, since start_win is a method name. I'll rewrite the header to list what the file covers: generators, doors, wire, checkpoints, win, kill zone, effects. That list mirrors the seven facts generators, doors, wire_machine_pad, saves, win, kill_zone and effects.

The two cross-references are the part that needs more than deleting a number. For die, "A deadly hit and the reload" is enough on its own. For clear, the pointer still helps, because it explains why the helper destroys enemies instead of shooting them. So I'll name the owner: killing them is PlayerTests' job, since the enemies fact lives there. A class name stays valid if the design list changes, and a rename would at least show up in a search.

I could have kept the numbers and added a lookup comment, or moved the numbers into trait attributes. Either way the tests stay tied to an external list, which is exactly what I want to remove. Plain prose costs nothing and doesn't drift.

This is not a one-file change. The logo test carries "Job 1" and the player tests carry "Job 2" through "Job 9". Those need the same treatment or the mixture will look half-done. Another test file's header says it covers paths "the job tests (LevelTests) don't take". That header should name both PlayerTests and LevelTests and stop saying "jobs". I should still grep for any remaining "job" in the test project and in design.md's references back to tests, since I can't be sure they're all caught.

Nothing here touches behaviour. The helpers and assertions stay exactly as they are, so no new test is called for. The existing facts running green afterwards is the whole check, and a quick read that each comment still matches its test body covers the rest.